The GallaVia futures code does not build against the current shared library and Binance client. Stale namespace imports and outdated member names break compilation. Because of this, the futures closure path cannot cancel its tracked take-profit and stop-loss orders. The project needs to compile cleanly again so that closures run as intended.

In the futures closure path, I call binance.mCancelFutureTpSlConditionAsync with the tracked TpOrderId and SlOrderId. I then read CancelledTp and CancelledSl off the result. Those names no longer match the result type, which now exposes TpCanceled and SlCanceled. The file also imports BridaVioNetLibrary, which it probably no longer needs. Other files are being realigned in the same sweep: the import moves to the mail-related file, position fields become quantity, TFuturesSide.Long replaces enumTradePosition.LONG, and stopPrice replaces triggerPrice. So I rename the two reads and drop the import. I keep the cancel call and the surrounding try/catch that logs a warning as they are.

I could alias the old names instead, but matching the result type directly is simpler and keeps the code consistent. The build itself is the main check. A test should confirm that cancelledTp and cancelledSl reflect the result flags. It should also confirm that a thrown exception still logs the "[Futures Closure] Cancel TP/SL warning" message.